The command classes reach the main window through a member called `eg`. The name says nothing about what it holds, and it breaks the `m`-prefixed field naming used everywhere else in these classes (`mStep`, `mTextFunction`, `mSelectedCnt1`). This makes the command code harder to read and review, for example the user-defined view, stair-part view, plate creation and roof section drawing commands. The main-window reference should carry a clear, conventional name, used the same way in every command. Behaviour must not change at all: picking, filters, step prompts and view opening should work exactly as they do now.

Every command constructor receives an `MDIParent parent` and passes it to the base class. From then on the subclasses reach the main window only through `eg`. In the user-defined view command that means reading the button text and the `StrMan` prompts. It also means setting `D3DModelCache.mParameter.mUnPickFilter` to exclude machine numbers 60003, 70003, 70013 and 70002, and installing `currentHowBtns` for each step. When the command finishes, it walks `boxCollection` from `mSelectedCnt1` up to `Count` to build `ViewPartialProps` for planes that have a normal. It then calls `view.Open2DMultiView`, which leads either to `CommandsClear(true)` or back to `SetStepOne()`, and it always finishes with `ClearBoxes` and `RefreshBoxes`. All of that goes through the two-letter name.

The only problem is the name. `eg` is unclear. A reader can't tell that it is the MDI parent without looking at the base class, and it doesn't follow the `m` prefix that every other field here uses. I want to call it `mMdiParent`. That matches the constructor parameter's type, follows the existing convention, and reads naturally in chains like `mMdiParent.D3DModelCache.boxCollection[i]`.

I could keep `eg` and add a second, well-named property that forwards to it. I could also add a local alias in each method. Both leave two names for one object, and the old one would keep spreading through new code. A straight rename of the base-class member probably does the job in one move, and the compiler then finds every use I miss. This stays purely mechanical: each `eg.` becomes `mMdiParent.`, and nothing else in the expressions changes.

A few edge cases need care. The roof section drawing command returns early if the parent or its `NcTree` is null, and `SetStepOne` repeats the null check. Those checks move over as `mMdiParent == null` so the early exits stay exactly as they are. The same goes for the call that passes the window itself, `TreeCNC_Roof.ShowSurfaces(..., false)`. Some lines hold two calls, such as `view.ClearBoxes(); view.RefreshBoxes();`, and I have to rename both halves. In the plate command, the nested call `NcTree.NODE_SetCurrent(NcTree.NODE_FindParent(...))` has the member twice on one line. None of the comments mention `eg`, so they stay as written.

The rename has to reach every derived command, including those in the `Beaver.Commands.Roofs` namespace. The stair-part view command uses the member for its pick filter (10511 to 10514), `PrinterDefaults` and `NcTree` traversal. The plate creation command uses it for its menu texts and parent-name prefixing. The member's declaration in the base command class changes with them, and I still need to check whether anything outside the command classes reads it, for example the button classes handed `this`. If something does, that code has to be updated too, or the build will break there.

The first test is a clean build with no remaining `eg` references in the command classes. Beyond that, behaviour should match what happens now. The user-defined view command should still refuse picks of the four excluded machine numbers. It should still build one view per selected plane that has a normal, with every selected component's tree ID. It should clear the command when the views open and return to step one when they don't. The stair-part view and plate commands should show the same prompts and filters as before, and the roof section drawing should still exit quietly when there is no tree.